The base class that loads a hot-fix assembly keeps the created object in a protected field named `c`. That name says nothing about what the field holds. Subclasses and every reflection-based invoke, get and set path read and write it, so the code is harder to follow than it should be. Please give the field a descriptive name that makes clear it is the instantiated hot-fix class object. Behaviour must not change, and every current reader and writer, including subclasses, must keep working.

Right now the loader creates the hot-fix object in Awake with `myAssembly.Instantiate(this.namespaceAndClassName)` and stores it in the protected field `c`, next to `myClass`, which holds the reflected type. Several places use that field. The no-argument and string-argument method calls use it as the target of `myClass.GetMethod(methodName).Invoke`. The field setter uses it in `fi.SetValue`, the field getter in `fi.GetValue`, and `JudgeBaseCondition` checks it for null before it logs "instance为空". Nothing is broken. The only cost is readability: a one-letter name sits beside `myClass` and `myAssembly` and hides the fact that this is the live instance.

I'm renaming the field to `classInstance` and not adding a property or an alias. An alias would leave the old name around and leave two ways to reach the same object. A plain rename keeps the meaning exact. Because the field is protected, subclasses depend on it. At least one subclass assigns its typed `HotFixClassBase` instance to `c` right after `Instantiate<HotFixClassBase>`, so that assignment has to move to the new name as well. I'll also do a project-wide search for any other subclass or editor code that touches `c`, since a missed one becomes a compile error, not a silent bug.

Nothing here changes at runtime. Tests should confirm that after Awake the instance is non-null, that invoking a method with and without a string argument reaches the same object, that a field set through the setter can be read back through the getter, and that the subclass's typed instance and the base field still refer to the same object.